The sensor toggle handlers in this window are hard to read because of leftover local names. The sensor looked up by code is called `sensorEntity1`, though there is no second one. The clicked `Border` is held in a variable named `btn`, as if it were a button. Both handlers flip a sensor's `IsOpen` state and then ask the main window to refresh, and they should read plainly to whoever next changes them. The names should say what each variable holds. Behaviour must not change: the same sensor is toggled, the same open and closed colours are applied, and the refresh still happens.

Both click handlers do the same thing. Each reads a sensor code from the sender, and the second one reads it from `DataContext` on a `Border`. If `CurrentPnPEntityInfo` is not null, each finds the matching entry in its `SensorList` with `Find` and flips `IsOpen` on that stored entity. The `Border` handler also repaints its background, using #FF009DE4 when the sensor is open and #FF5B5289 when it is closed. Both call `_mainWindow.RefreshCurrentDeviceSensor()` whether or not a sensor matched. The numbered name `sensorEntity1` suggests a sibling that doesn't exist, and `btn` hides that the sender is checked with `sender is Border`.

I am only renaming locals, to `sensorEntity` and `border`. I considered merging the two handlers into a shared helper, since the lookup and toggle are the same in both. I am holding off on that. The `Border` handler has to update its colour between the toggle and the refresh, and a helper would need a callback or a return value to fit that in. That is a behaviour-shaped refactor, not a readability fix. The comments about in-place mutation and about always redrawing still hold as written.

The new names must not clash with anything else in each method's scope. The lambda parameter `a` and `code` stay as they are, so a quick compile settles it. Other files get the same treatment where names are misleading or unused: `humidityMapper` becomes `pointMapper`, `tmp` becomes `wasAuto`, and dead locals go. No test should need to change. If one exists for the `Border` handler, it should still pin that a click flips `IsOpen` on the shared entity, sets the matching background colour, and triggers the refresh even when no code matches.